In the NetDiskWebS client class, the private delegate fields behind the asynchronous "…Completed" events have names like ClassComposeAddCompletedEvent and DMSAttentionGetUserListCompletedEvent. These read almost like the public events themselves. They are also declared in a catch-all file, far from the accessors and callbacks that use them. That makes the proxy hard to follow and easy to misedit. I want every backing field to carry an ordinary private-field name and be declared with the code that uses it. Callers must see no difference: the same public event names, subscription behaviour and event arguments.

Each asynchronous operation on NetDiskWebS follows one pattern. A public event, such as ClassComposeAddCompleted, has explicit add and remove accessors that combine into and remove from a private delegate field. A private callback, such as OnClassComposeAddOperationCompleted, checks that field for null. If it is set, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a freshly built ClassComposeAddCompletedEventArgs carrying Results, Error, Cancelled and UserState. The field itself has the public event's name with "Event" appended. Its declaration sits in a separate support file, in a long list that also covers the DMS operations.

The trouble is naming and placement, not behaviour. A reader in the callback sees this.ClassComposeAddCompletedEvent and can easily mistake it for the event itself, or wonder whether some implicit field is involved. The support file's header comment has to explain that it holds "the backing fields its event accessors name". That shows the fields have no natural home. I plan to give each field a plain camelCase name matching its event without the "Event" suffix: classComposeAddCompleted, classAttrGroupSetAceCompleted, classGetAttrsCompleted. For the DMS operations I will lowercase the whole acronym, giving dmsAttentionGetUserListCompleted, because that reads better than a half-cased prefix.

I could keep the current names and only move the declarations, but the names are the main source of confusion. I could also switch to field-like events and drop the explicit accessors. That would change the shape of the public surface and the comments now attached to the accessors, and it would make the callbacks depend on the compiler's hidden field. Keeping explicit accessors over a clearly named private field changes the least and keeps the delegate-combination semantics exactly as they are.

The rename has to be complete in three places for each operation: the field declaration, the add and remove accessors, and the null check and invocation in the On…OperationCompleted callback. In this file that covers the ClassCompose operations (Add, Update, GetInfo, Delete, CreateTab, GetAce, SetAce), the ClassAttrGroup operations (Add, Update, Delete, SetAce, GetAce), and ClassGetAttrs, ClassSetAttrs, ClassAddAttr, ClassRemoveAttr and ClassUpdateAttr. The accessor file and the DMS callback file need the same treatment. The declaration list comes out of the support file, and its header comment should stop claiming to hold backing fields. The new declarations probably belong next to the accessors, and I still need to check that each one is declared exactly once across the partial class. A missed reference fails to compile, which is useful. A duplicate declaration would fail too.

Behaviour should not move at all. The callbacks still cast the argument the same way, still build the same EventArgs type from the same four values, and still skip the call when nothing is subscribed. The public event names and delegate types stay untouched, so no caller code needs editing. I also need to confirm that nothing else, such as reflection or serialization, refers to the old field names. They are private, so that is unlikely.

A test should subscribe a handler to one of these events, say ClassComposeAddCompleted, and drive the completion callback. It should assert that the handler runs once with the sender and with Results, Error, Cancelled and UserState passed through unchanged. It should also check that removing the handler stops further calls. Given the accessor comments, a second case can pin down that a handler added twice runs twice and needs two removes. A third case can check that removing a handler that was never added has no effect.